The split-mode checks compare `_Split` against bare numbers 1, 2 and 3, and nothing says which mode each number stands for. Readers have to guess what "no split", "automatic split" and "manual split" mean. The checks should read as named modes, and runtime behaviour must stay exactly as it is.

Right now `_Split` decides three things through literal integers. A value of 1 pushes the school's own `XXLBDM` into `CsParams`. A value of 3 gates the run on `cfxxlbdmCanRun()`. A value of 2 inverts that check, but only when `CommentConfig.SplitAutoValidate` is false. The comment on the first check explains 1, and 2 and 3 are covered only by its "Otherwise" case, without being named. In another file the same kind of cleanup is already replacing `ParamType == 1/2` with `ModelParamType` members cast to int. So I'll compare `_Split` against named members `SplitNo`, `SplitManual` and `SplitAuto` of a `SplitCommentInt` type.

Those names only keep behaviour unchanged if they still equal 1, 3 and 2. I have to check that `SplitCommentInt` really defines them with those values. I also need to confirm how `_Split` is declared, because that decides whether the comparison compiles as it stands or needs a cast. Anywhere else that assigns or compares `_Split` with literals probably needs the same treatment. A test should drive each of the three modes, plus the `SplitAutoValidate` toggle under auto, and show that the resulting `re` and `CsParams` are the same as before.